A sharded model service loses information that callers depend on. A track read back through the shards comes back without its meta fields and media type. So a query result shows no tags, such as a "retag" flag that was stored at insert time. Candidates returned by QueryEfficiently also cannot be resolved back to tracks with ReadTracksByReferences once they come from more than one shard. Sharded storage should behave like a single storage, and the test should cover both cases.

When a track is read through the sharding layer, it is rebuilt so that its reference carries the shard index as a CompoundModelReference<int>. That rebuild only passes id, artist, title, length and reference to the TrackData constructor, so MetaFields and MediaType are dropped on every read. The fix is to pass data.MetaFields and data.MediaType along. QueryEfficiently has a second problem. It runs each shard in parallel and merges the candidates under the shard's own raw track references. Those references mean nothing outside their shard and may even collide between shards, so ReadTracksByReferences cannot route them.

I could post-process the merged candidates, but by then the shard they came from is lost. Instead I carry the index through the parallel Select as a tuple and wrap each key in a CompoundModelReference<int>, the same form AddShardIndex already uses. That way reads route correctly. Probably ReadTracksByReferences already splits compound references by shard index, but I should check that.

The test inserts every track with a "retag" meta field and asserts the field survives a query. It then hashes a query built from pieces of t2 and t1, which sit on different shards. It asserts that resolving the candidate keys yields exactly t1 and t2, which pins down cross-shard reference routing.